Each test suite that replays the game from its start clears the game's leftover static state in its own way, and the copies have drifted apart. The map tests clear the popup count, the battle tests also clear the loader and the battle's way back, and the shared helper does neither. Every run should begin as a fresh process would, with one complete reset that all suites share.

Today ForgetLastRun here clears only three non-public statics by name: Save._current, SystemData._current and CreatureMetadata._palette. The map tests keep their own ForgetLastRun, which also zeroes Popup._popups. The battle tests keep a ForgetStatics that walks every static field of Save, CreatureMetadata, Popup, Loader and BattleScene but skips SystemData. So each suite forgets a different subset. A stale popup count makes the map wait for popups that no longer exist. A stale loader or way back probably misroutes a battle. I want one reset that covers the union, here, and I will drop both copies along with their calls before GameRun.Start. Whether GameRun.Start runs this reset before it starts the game still needs checking, because the other suites will depend on that.

Naming fields one by one is what let the copies drift, so I prefer reflection over all static fields, public and non-public, of Save, SystemData, CreatureMetadata, Popup, Loader and BattleScene. Constants and readonly fields are skipped because they cannot be set and are not run state. Value types get their default. Reference types get null, except List<> fields, which get a new empty list, because game code probably adds to them without a null check. A test should run a map test and then a battle test in the same process, with each one starting cleanly.